The UI tests don't open the main window the way the program does. Most tests build and show the window, then set up the login screen afterwards, each in its own slightly different way. The test click helper also fires a control's Click even when no real user could reach that control: no window behind it, or not where it should be on screen. So tests can pass for things users can't do, and miss problems that only show at real startup, such as the remembered password field. Tests should start the app in the program's real order and click only what's actually on screen.

Right now TestApp.StartLikeProgram prepares LogInInfor, creates the MainForm and calls Show. Nearly every caller then calls mainForm.SettingsLogin itself, after the window is already visible. Program.Main does it differently: it forces the handle, sets up the login screen, and only then shows the window. The one test that cares about this order, the masked remembered password, builds its own MainForm by hand to copy that sequence, and it starts and disposes an extra instance first. One startup test calls SettingsLogin(true, false, "") while the others pass a single bool. I probably need to check that the single-argument form defaults the other two arguments to the same values.

The fix is to move Program.Main's order into StartLikeProgram itself. It will take an optional checkAutoLogin flag that defaults to false, so the plain callers keep their current login-screen behaviour and the auto-login callers pass true. The other option is to keep the SettingsLogin call in every test and just fix its position. I'm not doing that because the drift would come back. Then every SettingsLogin(false) after StartLikeProgram goes away, the hand-built window in the remember-me test becomes a plain StartLikeProgram call, and the earlier start-and-dispose there probably isn't needed anymore, since the remember file is written before the one real start.

The Click helper needs to refuse controls whose handle wasn't created on the UI thread, and controls that aren't where they should be on screen. Some existing clicks will break under that. The "Help" label lbl_support lives on boxMenuSetting, which probably isn't on screen at the login view, so that click moves into the logged-in account-settings test, which expects three browser visits and checks helpLink last. The login-links test drops to two URLs and gets renamed. DetailRoomButtonsOpenTheirScreens clicks into boxDetailRoom without logging in or opening a room, so I'll remove it. The delete flow gets a real path in its place: open the room detail, press delete, see the confirm dialog, cancel.

The tests should pin down a few things. Starting like the program leaves the login screen visible with the remembered password already in the box. Auto-login still reaches the dashboard. Each browser link opens exactly its expected URL from a screen that is actually shown.